The chain movement causes only distinguish plain forward, slow and backward motion from special events such as insertion, combos and destruction. There is no single way to ask whether a chain is moving for more than plain movement. That ability is needed so booster-driven behaviour can react to it.

CauseOfMovement is a bit-flag enum. FORWARD, SLOW and BACKWARD occupy the lowest three bits. BALLINSERTING, BACKAFTERNOCOMBO, COMBOBACKWARD, BALLINSERTED and FORDESTROYING sit on higher bits. Code that wants to know whether a chain is doing something beyond plain movement has to list every special flag or OR the basic ones together by hand, and that gets repeated and drifts.

I plan to add one composite member, BOOSTERACTIVATED, equal to FORWARD | SLOW | BACKWARD, which is 7. Because every special cause is 8 or higher, a value greater than BOOSTERACTIVATED means some special cause is set. A mask over the same three bits tests for plain movement. I prefer this to a separate helper because the threshold stays next to the flag definitions.

The catch is that new flags must keep being placed above it. The callers that use it still need updating. A test should check that each special flag compares above BOOSTERACTIVATED and that combinations of FORWARD, SLOW and BACKWARD alone do not.